The PDF export code in the DocumentationExport namespace is hard to read because many local variables have meaningless names. The two passes over the servers call each one item and item2, the link-fixup loop uses item3 and value, the two HTML elements in page building are htmlToPdfElement and htmlToPdfElement2, and the title page builder sits in a variable named startPageModel. Anyone maintaining the export has to keep working out which object is which. Please give these locals names that say what they hold. Export behaviour, output and cancellation handling must stay exactly as they are.

The export method makes two passes over the servers collection. The first pass registers a model ref for every included server and its children through DocumentHelpers.VisitDocModels, so that pages rendered later can link to models whose pages come afterwards. The second pass generates each model. A final loop walks pdfLinks and sets each link's DestPage from pagesByPath. All three loops call their element item, item2 or item3, and the lookup result is called value. Those names say nothing, and the numeric suffixes hint at a link between the loops that isn't there.

In the page-building method, the footer element and the per-page element are htmlToPdfElement and htmlToPdfElement2. That is the worst case. The second one carries most of the settings: ConversionDelay, the cover-page viewer size, BottomSpacing, the tr break selector and auto bookmarks. A reader has to trace back to see that it is the page body and not the footer. The title page builder is named startPageModel, but it is not a model. It is a TitlePageBuilder that writes HTML through Build. I plan footerElement and pageElement, titlePageBuilder, server for both server loops, and link and page for the fixup loop.

Both server loops can use the same name, server. Each foreach variable is scoped to its own loop, and the loops are siblings, not nested, so C# accepts reusing the name. I considered distinct names such as serverToRegister, but they would only add noise. The loop bodies already make the purpose of each pass clear. In the fixup loop I need to check that the out var name page doesn't clash with another local in the enclosing method. The lines I'm touching use coverPage in this method and pdfPage in the other method, which are different names, but the full method body around the loop still needs a look before I settle on page. The same goes for footerElement and pageElement in the page-building method, where pdfPage is already a local.

This is a pure rename. No call, argument, ordering or condition changes. Cancellation is still checked once per server at the top of each loop iteration, and the Included test, the RegisterModelRef and GenerateModel visitor delegates, and the Directory.Delete of the temp directory all stay where they are. The existing comments refer to concepts such as "ref", "server" and "the cover page", not to variable names, so they stay accurate without edits. I have to make sure every use of each old name inside its scope is replaced. That matters most for htmlToPdfElement2, which also appears in the foreach over HtmlElementsMappingOptions.HtmlElementsMappingResult. Missing one would fail to compile, and if the names overlapped it could quietly point at the footer element instead of the page element.

Other files in the same effort get the same treatment, such as the event accessor locals and the repository setup locals. Nothing in this file depends on them, so no coordinated change is needed here beyond consistency in naming style.

For testing, behaviour is what counts. An export run on a fixed set of servers should produce the same page count, bookmarks and resolved internal link destinations as before. Links whose key is not in pagesByPath should keep their placeholder destination. Cancelling between servers should still throw at the start of the next iteration. If there is an existing export test, running it unchanged is the main check. A compile that succeeds already rules out most rename mistakes.